The content-window tests that cast to the big screens only get screens because the test fixture loads the room scene itself before the clients join. The program's own room states never load a room scene when they enter the online room, so in a real run there are no screens to cast to, and the tests do not show it. I want these tests to enter the room the way the program does, through its room states. The screens should then register with the big screen device that the online room state creates, so the cast menus are tested against the real flow.

Right now the WindowsRoom constructor takes an inRoomScene flag. When it is set, the constructor loads the room scene by name through VRMeetingSceneManager and runs two frames. The BigScreens script on the app root reacts to that scene load: it builds the screen controllers and adds its own PDSBigScreenDevice. After that, both clients join photon room "520001" directly through Join, and the fixture instantiates pdsStackUiDevicePrefab by hand, copying what VRMeetingOnlineRoomState.CreatePdsStackUiDevice does. None of this goes through the online room state.

The cause is in BigScreens. It listens to SceneManager.sceneLoaded, but the room states enter the online room without loading a room scene. I am changing it to build the screens on GoingToEnterAppStateEvent for OnlineRoomState and destroy them on ExitedAppStateEvent. It will also stop adding the device, because the online room state creates that device. Once this is done, loading the scene in the fixture does nothing, and a client joining without the state would get no device at all. So the fixture has to drive the real states. I considered adding the device by hand in the fixture, the way it already does with the stack UI device. That would again test something the program never does, so I am replacing the flag with inThroughRoomStates.

On that path, the AppRun has to finish booting before I take it anywhere. I will wait up to 2000 frames for CheckAndWaitViveportState, and I will do this before RealTime is switched on. The assert short-circuits when the flag is off, so the other path does not wait. After that I sign Ann in and write the photon app id file into the user data folder, since the connection states probably read it. I load the in-meeting prefab and then use App.GoTo to reach LobbyIndoorState through ServerConnectionState, and OnlineRoomState through RoomConnectionState. The state creates its devices a frame apart, with the content-window device after the big screen's. So I wait up to 600 frames for a PDSStackUiDevice to exist, which means both devices are in place.

Bob still has to join Ann's photon room, but the state probably does not name the room plain "520001". I think it joins a room named from the room number, the current login server location from WebRequestManager, and the room token. Join therefore gets an optional roomName parameter that defaults to "520001", and on this path Bob joins with that composed name. The name still needs checking against the online room state. Join calls SignIn for Bob, which probably makes Bob the Myself user. So after his join I sign Ann in again, and then ViveportId is set to "ann" as before.

The hand-made stack UI device must only be created on the old path. On the new path the state has already made one, and a second copy would break FindObjectOfType-style lookups and the window tests. Callers that passed inRoomScene have to switch to the new argument. Whether that covers every caller still needs checking across the tests.

A test should pin down four things. Entering through the states leaves exactly one big screen device and one stack UI device. The screens register with that device, so the cast sub menu shows a cast and an uncast button per screen. Bob's casts reach Ann. Leaving the online room state takes the screens away.